The glass menu has fields for the number of horizontal and vertical grille bars, but entering values in them does not put any bars on the glass. Entering a count should lay that many bars evenly across the selected pane, so one vertical bar sits in the middle. The bars should also be drawn and stay evenly spaced when the pane resizes.

Glass today carries its glass data and little else. It has no way to hold lattice bars, so the menu's txtBarH and txtBarS counts lead nowhere. I'm giving Glass horizontal and vertical bar lists and a method that clears them and spaces h and s bars evenly between the pane's min and max corners. Each bar takes the glass's Color and Layer. Draw loops over both lists. GrowToContainer recomputes the bars with the same counts when any exist, so a resized pane keeps its grille even. I'm computing equal spacing instead of storing absolute positions, because positions would go stale the moment a mullion moves.

The menu handlers that react to the text boxes still need a look, so that typing a value calls the count method. The test builds a 1200 by 1500 frame and selects its only glass. It types 2 and 1 into the boxes, then checks for two horizontal bars and one vertical bar at X 600. Setting the text alone has to trigger the update.